The property viewer for levelling lines cannot be compiled in a build that leaves out the other-domain parts. It builds the technical-point picker flyouts and registers the longitudinal level-line wizard button, and both depend on code that build does not have. Like the other components in this pass, it should compile cleanly in both builds, with the full build keeping today's behaviour exactly.

Today, the method that builds the levelling-line definitions always creates selectStartPointFlyout and selectEndPointFlyout as SelectTechnicalPointFlyoutViewModel instances. Each is filtered on HasOrthometricHeight for the ActiveProject. For any method other than height, the default branch calls RegisterCategoryButton with a command that opens the longitudinal level-line processing wizard, passing LevelLineApplicationParameters. Those types and actions only exist with the other-domain code, so the reduced build fails here. I'm using the same OTHER_DOMAIN_VERSION conditional that the other components in this pass use. That keeps one consistent switch, rather than adding a separate abstraction or moving the code out. Both spots are statements with no return value, so the reduced build needs no fallback return.

In the reduced build, the flyout fields are never assigned and the default branch just breaks without a button. I still need to check where selectStartPointFlyout and selectEndPointFlyout are read later, probably in the height branch, so a null field doesn't throw there. The licensing guard and the definition lookup stay as they are. A test should cover the full build: the height method still gets both pickers filtered to points with an orthometric height, and other methods still get the wizard button. It should also confirm that the reduced configuration compiles.